The summed entity quantity over fragment groups is meant to become NaN once any fragment group is NaN, as the nearby comment says. Today a NaN partway through is dropped and the sum starts over from later groups, which gives a wrong finite value. The result should stay NaN.

The loop starts `entityObservedQuantity` at NaN and uses `Double.IsNaN(entityObservedQuantity)` to decide whether it is on the first fragment group. That check cannot tell "nothing summed yet" apart from "a group already contributed NaN". Once a NaN group comes through, the next group hits the else branch and overwrites the accumulator with its own `NormalizedByRunMedianQuantity`. The NaN is lost, and the result is a partial sum of only the groups after it. This goes against the comment, which says a NaN from any later group makes the whole result NaN.

I'll track the first iteration with a separate boolean instead of reading it from the accumulator's value. That keeps the NaN start, so an empty `fragmentGroupList` still returns NaN and not 0. After the first group, plain addition carries NaN forward on its own. If the first group is NaN, the accumulator starts as NaN and stays NaN. Tests should pin down four cases: an empty list gives NaN, all finite groups give their sum, a NaN in the middle gives NaN, and a leading NaN followed by finite groups gives NaN.